The log viewer's remoting channel currently accepts connections on every network interface of the machine, even though only programs running on the same machine send log output to it. It should listen on the local loopback address only, on the same port as before.

Right now the viewer creates its TcpChannel from nothing but the port returned by ElroZo.Logging.Log.GetLogViewingConnectionPort(). That constructor listens on all interfaces, so the channel is reachable from other hosts. The logging clients reach it at tcp://127.0.0.1, so nothing needs it exposed beyond loopback. I could switch to an IpcChannel, but then every client would need a new URL scheme. Instead I'll keep TCP and use the constructor that takes a properties dictionary, setting "port" as before and "bindTo" to "127.0.0.1". Passing null for both sink providers should give the default formatters, which probably matches the port-only constructor, but I'll check that. The well-known service registration stays the same.

IDictionary and Hashtable come from System.Collections, so I need to confirm the file imports it. One edge case: a client that connects through "localhost" and resolves to ::1 would no longer connect, so I'll check how clients build their URL. A test should show that a local client still reaches LORRITORLogViewingUri on the same port and that a connection attempt on a non-loopback address is refused.